The test host cannot send the game to the background and bring it back the way a real device does. Tests have to call the engine pause hook directly, with no frames in between, so they check a state the game never reaches. Separately, the host's "click" command can call any public engine method on a component, such as SendMessage. That lets a test reach game logic no real button could reach. Tests need a realistic background-and-return step, and clicks limited to the game's own methods.

The host's command switch handles "net" and "screen", but nothing lets a test leave the app and come back. The gameplay tests call EngineHost.ApplicationPause(false) on their own. That sends only the resume half, and no frame runs after it, so the game never reacts the way it would on a phone. I'm adding a "background" command that pauses, runs one frame of FrameTime, resumes and runs another frame. The tests can then just run "background" and check which layer is open. Doing it inside the host keeps the sequence in one place, so no test can forget a step.

For clicks, the method lookup takes the first public instance method whose name matches. That includes methods inherited from MonoBehaviour and the rest of UnityEngine. So "BuyDiamondLayerCtrl.SendMessage UnClockSongs" could call song unlocking directly. I'll filter out methods declared in MonoBehaviour's namespace, so a lookup like that fails with the existing "no method" ArgumentException. A test should assert that exception is thrown and that the song list is unchanged afterwards.